The menu ad can leave players stuck. If the game's config turns on the menu ad but gives no usable image, the menu never loads. If the ad's click link has no "=" in it, tapping the ad throws an error before the link opens. Both cases should still reach the menu.

When the menu ad is switched on, `ImageLoader` starts `LoadImage` only if `imageToLoad` is non-null and longer than 2 characters. Otherwise it just returns. Nothing else on that path loads the menu, so the player waits forever. This matters more now, because the XML loader reads attributes with `GetAttribute`, and a menuad without an `img` gives an empty string instead of throwing. The fix is to call `loadmenusomedelay()` before that return, so the missing-image case ends the same way a finished ad would.

The click handler has a similar fault. It always calls `clickstorePHP` with `menuAdClickLink.Split('=')[1]`. A plain link with no "=" throws an index error, which stops the handler before the URL is opened. I'll make the store call depend on the link containing "=". I'm skipping the bookkeeping in that case rather than guessing at a package id.

Tests should cover three things. A config that is not XML, and one that lacks `img`, should each still load the menu once. A click on an "="-free link should open that link and then load the menu.